There is no single way to copy one dictionary entry from the secondary dictionary (mydic2) into a given slot of the main dictionary (mydic). Callers have to assign each parallel array by hand, and a field is easily missed. A copy that always carries the whole entry is wanted.

Each entry in mydic and mydic2 is spread across parallel arrays, indexed alike: wid, rankx, engword, chnword, fn, avoiditems, preferitems, flagitems and numitems. Moving entry i of mydic2 into slot j of mydic means nine separate assignments. Any call site that leaves one out gets a mixed record, for example the English word from one entry and the rank from another. I want a small instance method on pubvar, next to the existing helpers, that assigns all nine fields in one place. A field added later then only has to be handled here.

The copy is shallow. If avoiditems, preferitems or flagitems hold reference types, mydic and mydic2 will share them, which probably matches what hand-written copies do now. The caller must keep i and j in bounds. A test should copy an entry and check that all nine arrays match at slot j, and that the other slots in mydic stay unchanged.